The daily bonus's last-claimed date is saved and read back in whatever regional date format the device happens to use. If a player's regional format changes between sessions, the saved day can be misread. This can cost them a day or give a day twice. The date needs to read back the same regardless of regional settings.

GameData saves the daily bonus date with DateTime.ToString() and loads it with DateTime.Parse(). Both calls follow the current culture. A value like 01/25/2026 written under a month-first format cannot be read the same way under a day-first format: it is either misread or fails to parse. The fix is to pin both the write and the read to CultureInfo.InvariantCulture. I could switch to a round-trip "o" format or store ticks instead. That would not read existing saves, though, and those are probably written in the invariant-like month-first form. Keeping the invariant short-date form preserves them.

The test helper in GameRun builds default prefs for DB_LastDate with a plain ToString(), so it has to use the invariant culture as well. So does StartMain in DailyBonusTests. The new test sets CurrentCulture to a dd/MM/yyyy clone, starts from a saved 01/25/2026 00:00:00, and expects the bonus message. Then, under InvariantCulture, it reopens the saved prefs and expects the main menu with no bonus. It must restore the original culture in a finally block.